The flow-rate calculator has a private constant whose name misspells "interval" as "Intergal". That makes the flow-rate formula harder to read and search for. Please correct the name so it reads clearly. The calculation and its results must stay exactly the same.

The constant _FlowRateTimeIntergalInSeconds is a private byte set to 30. Its summary describes it as the multiplier that scales the pressure rise over the sample window to a rate. Its one visible use is in the flow-rate calculation, where deltaPressure over 14.7 is multiplied by _CanisterVolume and then by this constant. The name is simply a typo for "Interval". I'm renaming it to _FlowRateTimeIntervalInSeconds and leaving its value, its type and its doc comment alone, so the behavior cannot change.

Because the constant is private, the only references should be inside this class. I'll still search the file for the old spelling in case another use exists beyond the one in the flow-rate formula. No other files in the project are changing, and this rename shouldn't depend on them. No new test is needed. Existing flow-rate tests should pass unchanged, which confirms the result is still computed the same way.